In Reese sand, the spring recorded for a battered pile changes from one call to the next. Two nodes at the same depth, same diameter and same batter angle should get identical p-y curves. Today the second node's curve comes out different, which corrupts the 3D model's springs.

In SandReese, both p-y routines scale the subgrade modulus with a batter correction by assigning `Kpy = cr * Kpy`. Kpy is the instance field, so every call multiplies the stored value again. With a 10 degree batter, cr is probably not 1. That means the first node gets the right stiffness, and each later call compounds the factor onto the previous result. MaterialRecorderDeepFEM then records different curves for identical inputs.

My fix is to declare a local `Kpy` as Single equal to `cr * Me.Kpy` in both places. The rest of each routine then reads the scaled value and the field stays untouched. I prefer this to resetting the field after use, because a reset would be easy to miss on an early return. Both routines carry the same line, so both need the change. The test calls MaterialRecorderDeepFEM twice at depth -5.0 with the same arguments except the third (1, then 2), and asserts equal U and P arrays. That pins down call-order independence.